The flag and result variables in the instrument driver's query code have names that give no hint of what they mean. In the pressure, temperature, turbo pump and multiple-inlet query methods the result is just `vb`. In the instrument-info loop, a flag named `ReadSocket` actually means the info block was good, which is easily confused with `bReadSocketRes`, the real socket result. The same naming problem exists in the sibling driver. Please rename these so a reader can tell at a glance what each flag records. Behaviour, return values and the public interface must not change.

Every query method in this driver follows the same pattern. It sends a command and gets the reply in `v`, then declares a bool called `vb`. If `bCheckSum` is on, `vb` is set from `ValidateCheckSumDouble` (or `ValidateCheckSumInteger` in `QueryMultipleInlet`), called with the command tag such as "ZQAD", "ZQHZ" or "ZQTT". Otherwise it parses `v` directly and sets `vb` to true. The catch block zeroes `fValue` and sets `vb` to false. The method then stores the value in a property such as `ChamberPressure` or `TPTemperature` and returns `vb`. The name `vb` says nothing: it could be a value, a validity flag or a verbose switch. What it actually records is whether the reply was turned into a number. With checksums on, that also covers whether the framed reply validated against the expected tag.

The info-reading block near the top is worse. `bReadSocketRes` holds the result of `m_connector.RequestInfo`. A second flag, `ReadSocket`, controls the `while` loop, which runs at most twice, and it is set to true only after the instrument name has been extracted from the info string, before the serial bytes are read. So `ReadSocket` is not about the socket at all. Its name nearly matches `bReadSocketRes`, which invites someone to swap one for the other. I'll rename it `bInfoGood`, which says the info block was accepted and keeps the `b` prefix used by the neighbouring flags.

For the query methods I'm choosing `bParsed`. I considered `bValid` or `bOk`, but `bValid` suggests only the checksum check, and `bOk` is as vague as what it replaces. `bParsed` describes both branches well enough: a checksum-validated extraction and a bare parse. It also matches the name I'm giving the same variable in the sibling driver, where it is currently `b`. In that file the ID-query loop's `bDone1` becomes `bErrStr`, because it is only set when the ID reply is empty. Using the same names in both drivers makes the methods easier to compare side by side.

This is purely a rename, so I want to be sure nothing else moves. The declarations keep their current form: uninitialised where they are now, and initialised to false in `QueryMultipleInlet`. Every assignment and the final `return` have to be switched over together. Missing one would either fail to compile because `vb` no longer exists, or, worse, leave a stale name. In C# a local in an enclosing scope can't share a name with one in a nested scope, so I need to check that no method already declares a `bParsed`. The compiler will flag it if one does. The unused `ex` in the catch blocks, the 1.0e-6 scaling and the `TPRPM` calculation after the catch all stay exactly as they are. I'm not touching their logic here.

Other callers only see the methods' return values and the properties, so nothing outside the methods should need to change. The overrides keep their signatures. It is still worth a quick search across the project to confirm that no reflection, logging template or string refers to these local names. That is unlikely for locals, but cheap to rule out.

Since behaviour must be identical, tests should pin down the existing contract, not the names. Without checksums, a plain numeric reply should return true and the property should get the scaled value. An unparsable reply should return false with `fValue` set to 0. With checksums, a correctly framed reply for the right tag should return true and a mismatched one should return false. For the info loop, a good info string should end the loop after the first pass, and a failed `RequestInfo` should leave `bInfoGood` false and stop after two passes.